On the purchase order screen, opening the attachment link fails: the attachment dialog errors during its Load, at CreateUserID, instead of opening. The order's attachment link should open the dialog and hand files back to the table the save sends, just as the other purchasing tabs do.

Today NewAttachmentTable builds an "AttachmentTable" that already has its own columns: AttachID, FileName, FileDescrp, Mode, AttachmentNo and FileNewName. The test comments say the dialog's Load adds its columns only to a table that has none. So this pre-shaped table is the trouble. The dialog skips its own schema, and Load stops when it reaches CreateUserID, a column it expects but we never add. Adding CreateUserID, and whatever else the dialog reads, to our list would keep the two schemas in sync by hand and break again when the dialog changes. The simpler fix is to hand over an empty table with no columns and let the dialog build it, which matches what the other tabs probably already do.

The save reads this table too, so I still need to check that it accepts the columns the dialog creates. The purchasing jobs test should assert that no failure's stack trace mentions XtraFrmAddAttachment once the order's link has been opened.